Two things in the level UI misbehave. When the app goes to the background, the game does not pause the way the pause button does. When a level is won while signed in, the submitted leaderboard score is the stored score added to the new total, so it inflates on every win. Backgrounding should pause the game, and the board should get the real total only once.

In OnApplicationPause the guard reads `!level_comp_prompt.activeSelf && !level_fail_panel`. Negating the GameObject reference only tests for null, so with the fail panel assigned the condition is always false. Backgrounding never disables the counter colliders, never shows sprite_no_touch and never sets Time.timeScale to 0. Checking `level_fail_panel.activeSelf`, like the completion prompt, gives what is intended: pause unless an end-of-level panel is already up. A test should send OnApplicationPause and expect timeScale 0 and the pause prompt active.

For scoring, when submit_score_key already exists the code adds it to score_amount and stores that. The comment says it is meant to keep the same score if the player reverts a level, so adding is wrong: it double counts each time. I could just overwrite the key, but taking Mathf.Max of the two keeps the stored best when a revert lowers the total. A test with Total_money and submit_score_key both at 1000 should see 1145 submitted and stored after a win, not 2145.